Several test helpers and tests each build their own connection to the Global database from the TEST_SQL_SERVER variable just to read company number 1. The unknown-session-token helper does this too. I want that lookup in one shared place, so the tests stop repeating the connection string and the company-1 query.

Right now UnknownSessionToken opens and immediately disposes ReportTests.OpenCompany1(). I read that as a way to make sure company 1 is ready. It then creates a ValleBexDataContext on TEST_SQL_SERVER plus "Initial Catalog=Global" and takes the ID of the company whose Number is 1. That ID goes into the JWT payload next to the APITokenSecretKey read from web.config. The same connection string turns up in CompaniesMaintenanceTests, and the connection string and the same Single(c => c.Number == 1) query turn up in the licence, about-box and background-work tests, and the tax-authority settings test.

I'll have ReportTests own two helpers: OpenGlobal, which returns the Global context, and Company1, which returns the company-1 record. With them UnknownSessionToken becomes a single call that reads Company1().ID. One thing to watch is the setup that happens before the lookup, since dropping it could change the company ID or break token validation. Company1 probably has to keep whatever preparation OpenCompany1 did here, and whatever the StartPathTests.LogIn call in the tax-authority test did. I still need to check that. I won't add a new test for this. The existing tests that use UnknownSessionToken should still get a token carrying company 1's ID and keep passing.